The build for this engine class, like others in the project, produces compiler and analyzer warnings. A local variable is read into but never used, there are redundant casts to Object when queuing work items, and some counters are assigned a value that is overwritten before anyone reads it. The code should compile cleanly without this noise, with no change in behaviour, so that real warnings stand out.

In the TPEngine loop that walks vss_enum, each element's OuterHtml is copied into a local that nothing reads, which is wasted work and earns a crudely named unused-variable warning. Both places that create a BB and queue FlyAround through ThreadPool.QueueUserWorkItem cast the BB to Object, but the state parameter already takes object, so the cast does nothing. In the two methods that declare `uint tally`, tally is set from ctr at the top, and again inside the `if (ctr > 0)` block before use. The first assignment is a dead store. I'd still check that tally is never read outside that branch before I delete it, because the compiler's definite-assignment check depends on that.

The fix is to delete the unused local and the redundant casts and let implicit conversions do their job. I won't suppress warnings with pragmas, because that hides the problem. The same kinds of cleanup apply in other files too: unused InnerText reads, redundant casts on image lists, ArrayLists and GetBrowser results, and Point/Rectangle initializers that get overwritten. Nothing here should change behaviour, so the test is a warning-free build plus the same results on an existing page-cutting run.